The helper that sets all four wheel rpms on a car is written twice, once as a local SetRpm in this script and once as a protected static on the SceneTest base class. The two copies can drift apart, and code outside the test classes cannot reach the base-class one. Setting wheel rpm should live in one shared place that every test and script uses.

This script drives the taxi level through its checkpoints. It has a local SetRpm(float) that captures `car` and writes the same rpm to wheelFL, wheelFR, wheelRL and wheelRR. SceneTest has a protected static SetRpm(CarControleScript, float) with the same body, and JobTests and RuleTests call that one. The script is not a SceneTest subclass, so it cannot use the protected helper, which is probably why it grew its own copy. The better home is the static Engine class. The script already calls Engine.Frame, Engine.Touch and Engine.LevelButton, and Engine is public. I will add Engine.SetRpm(car, rpm) with a short doc comment saying it stands in for the physics.

After that I delete the local function and the SceneTest method, and change every caller to pass the car explicitly. That covers this script's two calls, Dashboard in JobTests, and the torque, lights, gauge and checkpoint-pickup tests in RuleTests. Moving the helper should not change behavior, since the body is the same. The existing assertions on speed text, motorTorque, gauge angles and money already check that, so they only need to keep passing.